The help-desk section rights list is missing entries. Any right that has no requester role set, or whose RequesterRoleId no longer matches a row in tRole, simply doesn't appear. This happens both when viewing a person's rights and when viewing a group's rights, including rights inherited through roles or parent groups. Admins therefore can't see, or manage, rights that really exist and really take effect. Every right should be listed whether or not it has a requester role. The requester role column should just be empty when there is none.

Both the person-mode and group-mode queries build a UNION ALL of two halves. The first half covers rights assigned directly to the subject. For a person that means liHdSectionRightsPersonId = @personId, and for a group it means liHdSectionRightsRoleId = @roleId. The second half covers rights that come through roles, either via tRolePerson for a person or via tRoleRole for a group. Every one of these four SELECTs joins tRole, as alias rr, on hdsr.RequesterRoleId, and it does so with an INNER JOIN. The join exists only to supply the display column RequesterRole, yet it also acts as a filter. Any tHdSectionRights row whose RequesterRoleId is NULL, or points at a role that no longer exists, gets dropped from the result.

That causes the missing rows. The existing comment above the group query even says so: rights with no matching RequesterRoleId are dropped in both modes. A requester role is optional metadata about a right. It isn't part of what makes the right valid, so it shouldn't decide whether the right is listed.

The fix is to change the rr join to a LEFT JOIN in all four places. Then RequesterRole comes back NULL when there's no match, and the row is still returned. The other joins stay INNER on purpose. The join to tHdSection has to stay, because the WHERE clause filters on hds.dHdSectionRemoved, and a right without its section makes no sense. The join to tRole as ro in the role-derived halves also stays, because that half is by definition about rights granted to a role, and strRole names that role. I'm not changing the outer LEFT JOIN to the SLA licence subquery or the mString LicenceType projection. I could instead wrap RequesterRoleId in a COALESCE or use a subselect for the name, but a LEFT JOIN is the smallest change that matches how the outer query already handles optional data.

The comment describing group mode also needs to change. It currently documents the dropping behaviour as a fact, so it should say that rights without a requester role are kept and show an empty RequesterRole. The only code change otherwise is the SQL text inside this._query.

Next I need to check the consumers. Whatever maps the result to the rights model probably reads RequesterRole as a string. A NULL there has to map cleanly to null or an empty value, and must not throw in the mapper or the view. Before this change that column could never be NULL, so any code that assumed a value, for example calling a string method on it or using it as a dictionary key, needs a look. One edge case: a right with RequesterRoleId pointing at a deleted role will now appear with no requester name, which is the desired outcome. Duplicates aren't a new risk, because tRole is joined on its key, so a LEFT JOIN can't multiply rows any more than the INNER JOIN did.

For tests, I'd seed tHdSectionRights with four rights. The first is a direct person right with NULL RequesterRoleId. The second is a person-via-role right with a dangling RequesterRoleId. The third is a direct group right with NULL. The fourth is a group-via-tRoleRole right with NULL. I'd assert that each appears once, with RequesterRole null, and alongside rights that do have a requester. In those rows RequesterRole should still carry the name, and strRole and LicenceType should be unchanged.